The intercom item type is passed around as a bare number: 3 for mail, and 1 and 2 in the dispatch switch. Readers have to guess what each number means, and the writers could drift from the reader. The codes should use the named item types, so the meaning is plain and stays in step everywhere.

Right now this writer builds a row with `SetInt32(InterComFields.ItemTyp.ToString(), 3)` and then asks for `IntercomFunc.GetAllFields` on a fixed Outlook entry ID. The reading side switches on the value from `PReader.GetInt32(InterComFields.ItemTyp.ToString(), -1)`. It uses `case 1` for appointments, `case 2` for tasks and `case 3` for mail. The only link between writer and reader is the reader knowing that 3 means mail, which is fragile.

`InterComTyp` already gives names for these kinds, so I'll pass `(int)InterComTyp.Mail` here and make the same change in the matching writer. The reader's cases become `InterComTyp.App`, `Task` and `Mail`. The integer cast keeps the stored column type as Int32, so rows still read back the same way. This relies on the enum values being 1, 2 and 3, which I still need to confirm. The missing-type default of -1 stays outside the enum, so unknown items still do nothing. A test should check that a mail row written here still reaches the mail branch and its `GetMailItem` call.